Several methods in the eNeschopenka COM component use meaningless local names such as str1, xmlSeznam1, xmlPocty1, num, num1, num2 and flag. A reader cannot tell what each value holds without tracing it back. Examples are the two counts returned by the web service, the timer interval in milliseconds, and the BIS detection result. This makes maintenance and review of this code slower and more error-prone. The locals should carry names that say what they contain. Behaviour, COM-visible signatures, XML output and timing must stay exactly as they are.

The work here is local renames only. In SestavPripad the stream overload reads userXml into a string called str1. It then optionally sets ComStarter.Core.BIS through IsBis and passes that string to SestavPripadStr. The list method saves the filter DOMDocument into a memory stream and loads it into an XmlDocument. It calls VratSeznamPodaniStr with an out string named xmlSeznam1, then writes that string's UTF-8 bytes to the IStream parameter xmlSeznam. The count wrapper works the same way with xmlPocty1. When the inner call throws and the app setting is "1", it logs the exception and falls back to a literal XML string with both counts at zero. For any other setting value it rethrows.

The cause is plain: the trailing "1" on xmlSeznam1 and xmlPocty1 exists only because the out parameter of the enclosing method already uses the base name. That suffix hides the real difference: the local is the text form and the parameter is the stream. Suffixing those with "Text" and calling str1 userXmlText states that difference directly. In PocetNeodeslanychStr, num1 comes from PocetNeodeslanych and num2 from PocetZablokovanych. Each feeds an XML element, so the locals should just take the element names: pocetNeodeslanych and pocetBlokovanych. That keeps the local and the element it fills easy to match up.

I did consider folding the num1/num2 pair into the XElement constructor inline. I'm not doing it: each count comes from its own WsServices instance inside its own using block. Keeping separate named locals makes the disposal order obvious and leaves the structure alone. The same goes for the BIS detection in IsBis. It calls SelectSingleNode three times and builds a MemoryStream it never uses. Tidying that is tempting, but it would turn a naming pass into a behaviour review, so flag simply becomes isBis.

In the queue start-up method, num is the interval in milliseconds. It is 300000 when TimeoutInMinute is below 5, otherwise TimeoutInMinute times 60000. It is used both as the Fronta Timeout property and as the period of the System.Threading.Timer, which fires first after 30000. I'll name it timeout. One edge case: the Fronta initializer already assigns to a property called Timeout. A lowercase local of the same spelling compiles fine in C#, but I'll check the object initializer still reads unambiguously as Timeout = timeout.

Nothing outside these methods should need touching. None of the renamed identifiers are parameters, fields or public members, so COM-visible signatures and callers are unaffected. Names like nameof(PocetNeodeslanychStr) refer to the method, not a local, so logged text stays the same. The XML element names in PocetNeodeslanychStr and the fallback literal are string constants. They do not change. I'll still search the file for other uses of the old names to make sure no leftover reference breaks the build.

For tests, the point is to show nothing moved. PocetNeodeslanychStr should still produce a result element with pocetNeodeslanych and pocetBlokovanych in that order. The fallback path with setting "1" should still write the zero-count XML. IsBis should return true for serverid "2" and "-2", false for anything else, and false when the node is absent. The queue timeout should stay at 300000 for inputs below 5 and at minutes times 60000 otherwise, including the boundary value 5.